The message thread screen misbehaves when a network send fails. The app freezes for several seconds while it waits to retry. Picture and location sends retry forever when offline. On devices whose locale uses a decimal comma, shared locations come out wrong. Opening a thread for an advert that has no users left crashes. The app should stay responsive, stop retrying after a few attempts and tell the user, encode coordinates consistently, and open such an advert without its messages.

Today WaitForRetry spins on DateTime.Now for five seconds, which blocks the UI thread. The image and location send paths call WaitForRetry and then call themselves again without awaiting and without any limit. With no connection, that loops forever and keeps the screen locked. I am making WaitForRetry return Task.Delay(5000) so callers can await it. The callers then need to change: they should await the delay, take a retry count, stop after 3 retries, hide the spinner and show a toast. I prefer a bounded, awaited retry over simply dropping the retry, because short outages still recover on their own. The unread-marking loop indexes Users[0]. An advert whose thread history was erased can have no users, so that throws. Using Users.Take(1).SelectMany keeps the same "first user only" rule and yields nothing when the list is empty. The location class ID is built from message.Lat and message.Lng by string concatenation, which uses the current culture. A decimal comma would then clash with the comma separator. Formatting with InvariantCulture fixes both places where this happens.

Tests should check three things. A picture send to a deleted advert shows the error alert. A send to a dead server ends with the toast, the loading state cleared and the thread page still up. A notification for an erased thread opens the advert with no errors and none of the old messages.